The heart purchase panel class has several places where one method's closing brace sits on the same line as the next method's declaration. There are also spots where a statement and the closing brace are run together. This happens around Start, SortButtons, OnDiaPurchaseButton, the request-heart handler, coShowMessage and OnInviteFriendButton. That makes the file hard to read and scan, and it makes future edits and reviews error-prone. Each method should begin on its own line, with a blank line between methods and braces on their own lines. Behaviour must not change at all.

Right now the class compiles and runs fine. The layout is broken, though. The end of Awake-style setup runs straight into "void Start()" on the same line. Start's closing brace does the same with "public void SortButtons()". SortButtons' brace touches OnDiaPurchaseButton, and coShowMessage's brace touches OnInviteFriendButton. In one handler the ReqShowPanel call on IRequestHeartPanel ends with its closing brace on the same line. That brace is then followed directly by the coShowMessage coroutine with no blank line. When scanning, it's easy to miss where one method ends and the next begins. This matters here because the methods carry comments about subtle behaviour. One is the layout being fixed once in Start until SortButtons runs again. Another is the request handler skipping the friend connection check. A third is invites opening only while hearts are below 5.

The fix is purely whitespace. I split each fused brace and declaration onto separate lines and put one blank line between methods. I also move the stray closing brace after the ReqShowPanel call onto its own line. I could also reformat the rest of the file or normalise the tabs. I'm keeping it to these junction points so the change stays small and reviewable. I'm also leaving the comments untouched, Korean and English alike. I don't reorder any methods.

Since nothing but line breaks changes, no other file needs touching. I need to check that I don't accidentally drop or duplicate a brace, which would change method scope. After the edit the class should compile the same way, with the same methods, in the same order. There's no behaviour to pin down with a new test. A build plus a quick check that the panel still opens, sorts its buttons and routes the dia, request and invite buttons as before is enough.